Syncing and emailing recordings misreport failures. A recording whose upload had a failed chunk is still treated as synced, so "delete on sync" can erase it. A failed WMA conversion is reported as success. A failed upload leaves its file open. A sync where every file is empty leaves the manager stuck as busy. Failures should be reported as failures, and a recording should only count as synced when all of it arrived.

In SyncWithServer a failed chunk only clears a `success` flag, and after a file's last chunk PartCompleted still runs. The recordings page deletes each recording in PartCompleted when DeleteOnSync is set, so a partly uploaded recording is lost. I will make PartCompleted depend on `success` as well as on the delegate not being null. This keeps the chunk loop and the single CompletedHandler call at the end as they are, rather than aborting the whole sync on the first error. The CompletedHandler for the whole sync still gets the overall result. Once any chunk fails, later files also skip PartCompleted. That is conservative, and I will describe it in the summary comment. In the email path, the ConvertFileToWMA callback always passes true. It should pass `d.Error == null`. The branch that stops the timer and reports false also has to close `file` first, so the stream is not left open.

IsBusy is set only after the first send() call. When every target is empty, send() probably finishes synchronously and clears IsBusy, and the assignment afterwards sets it to true again for good. Setting it before send() fixes that. Tests should check three things: a chunk failure keeps the recording and skips PartCompleted, a conversion error reports false, and an all-empty sync ends with IsBusy false.